Some local variable and parameter names in the database class don't match what they hold, and that makes the code misleading to read and maintain. In the table-setup code, the variable named for the URL list table holds "Config", and the one for "UrlList" is prefixed "old_". In IsSupportModel, the ref parameter carrying the support result is called hr, and the success flag is hr2. The names should be made to match their meaning. Behaviour, table names, the public method's signature types and its return semantics must stay exactly as they are.

Right now the table-setup block declares old_url_list_tbl_name = "UrlList" and url_list_tbl_name = "Config". It checks GetSchema("Tables") for the first and creates the UrlList table with ProductID, Model, format, record and live columns. Then it checks for the second, which is really the config table. Anyone reading this would expect url_list_tbl_name to refer to the URL list, so it's easy to put a change in the wrong place. IsSupportModel has the same kind of problem. Its ref bool hr receives whether the model is supported, read from reader.GetInt32(0) > 0, and it's left untouched on error. A local hr2 records whether the query itself ran. Elsewhere in code like this, hr conventionally means the result code, so the two are backwards.

I'll rename "UrlList" to url_list_tbl_name and "Config" to config_tbl_name, and update every use in the existence checks and the CREATE TABLE statement. The string literals stay the same, so the on-disk schema is unchanged. The config block's CREATE statement probably references the config variable too, so I need to check its body and make sure it points to config_tbl_name and doesn't end up creating a second UrlList. In IsSupportModel, the ref parameter becomes isSupported and the local status becomes hr. That matches the usual meaning and keeps the method's return value, which is true unless an exception is caught, exactly as before. The doc comment has to name isSupported.

I'm renaming rather than just adding comments because the comments already describe the behaviour, and it's the names that contradict it. Swapping the literal values between the existing variables would also make the names match, but it would reorder the logic and make it harder to check. Renaming a parameter doesn't change the signature for positional callers in C#. Callers using a named argument hr: would break, so I should search for those.

A test should check that a fresh database ends up with both UrlList and Config tables with the same columns as before, and that opening an existing file doesn't try to recreate them. For IsSupportModel, a supported model should set isSupported true and return true. A query failure should return false and leave the caller's value unchanged.